Callers of GetPrivateAttachments get back a fixed-size array, but the code that consumes private attachments wants a list it can add to, remove from or filter further. The method should return a list so callers can work with the result directly, without first copying it.

Right now GetPrivateAttachments returns an empty AttachmentItem array when the connection is null. Otherwise it takes GetAttachments for the connection's ID and keeps only items that are private and whose PrivateSubType matches privateSubType ordinally, with null treated as empty, then materialises the result with ToArray. Callers that need to change the collection, add a new private attachment or drop a deleted one, probably wrap it in a list first. Returning List<AttachmentItem> directly removes that step. I'm keeping the filter and the null guard exactly as they are and only changing how the result is materialised: ToList, and a new empty list for the null case. GetAttachments itself still returns an array, since other callers may rely on that.

Every caller of GetPrivateAttachments still needs a look. Code that reads .Length, or assigns the result to an array, won't compile. A test should pin two things: a null connection yields an empty, non-null list, and a null subtype matches only private attachments whose PrivateSubType is empty.